The POSTNET barcode's size calculation and drawing refer to the module width and bar spacing through the PostnetBarcode type name, as if they were shared class-level values. They are meant to belong to each barcode. As written, the code either fails to build or lets one barcode's fitted module width and spacing leak into every other barcode. Each POSTNET barcode should size and draw itself from its own module width and bar spacing. Then a cell's barcode width, height and bar positions depend only on that barcode's own settings and code size.

The sizing routine works out how many module units the message needs. It then settles on a module width. When ModuleWidth is -1 it defaults to 500. When CodeSize.Width is set, it fits a module from the available width, after taking off BarWidth and BarSpacing if BarWidth is set. The fitted value is written back into ModuleWidth, but only if it is larger, so the module never shrinks there. If BarWidth is -1, both BarWidth and BarSpacing are set to the module width. The message width is digitCount * 9 modules, plus digitCount - 1 gap modules, plus 4 modules for the guard bars. The height is 625/100 of the module, scaled by ResolutionY / ResolutionX when ResolutionX is set. The drawing routine then lays out the guard bars and five bars per digit, each one module wide and two modules apart.

Every one of these reads and writes of ModuleWidth and BarSpacing goes through global::FarPoint.Win.Spread.CellType.PostnetBarcode. That is static-member syntax. BarWidth, CodeSize, ResolutionX and NarrowBar in the same method are used unqualified, like ordinary members. I still need to confirm that ModuleWidth and BarSpacing are instance properties reachable from this class. If they are, the qualified form is probably rejected by the compiler because there is no object reference, which fits the other build fixes going in alongside this one. If they really were static, the outcome is worse at run time. The routine writes to them, so the first barcode to grow the module, or to default BarSpacing, would change the layout of every other POSTNET barcode in the process.

The fix is to reach both values through the current instance, with this.ModuleWidth and this.BarSpacing, everywhere the sizing and drawing code touches them. One alternative is to make the members static so the qualified calls resolve. I reject it, because the value is plainly per barcode: it comes from that barcode's CodeSize and is mutated during its own layout. Another is to read ModuleWidth into a local once. That does not fit either, because the method assigns to ModuleWidth several times and the later arithmetic and the drawing pass depend on the updated stored value. Going through the instance keeps the logic exactly as it reads today and only changes whose value it uses.

The edge cases stay where they were. -1 still means unset for ModuleWidth and BarWidth. The fitted module still only grows. A negative remaining width still takes the existing w < 0 branch. NarrowBar still acts as a minimum height. None of the arithmetic changes, so integer truncation in w * 10 / units and in the height expression behaves the same as before. I should check that nothing else in the project still refers to these two members through the type name. Any such call would have the same problem and should move to an instance too.

Beyond this file, the nearby build fixes are separate work: the Appearance using aliases, the image cell's StretchAndScale check, and the CompositeCellType interface members. This change does not depend on them.

A test should build two POSTNET barcodes with different CodeSize widths. It should check that each gets its own module width and that laying out one does not change the other's. With defaults throughout, the module should be 500, BarSpacing and BarWidth should both equal it, and the height should be 500 * 625 / 100. The width should match the module-count formula plus BarWidth and BarSpacing. Another test should set ModuleWidth above the fitted value and confirm it is kept, not lowered.